In the container position tab form (LanbeViaPositionContainerReiter), the closing handler still carries the old "ContainerDetail" name, as does the conventional tab's copy. That makes navigation and debugging confusing and hides which form the code belongs to. The handler names should match the form they live in, and closing, navigating and new-position behaviour must stay exactly the same.

The form's Name is "LanbeViaPositionContainerReiter", but its closing handler is LanbeViaPositionContainerDetail_FormClosing. The handler rebuilds the DTO with generateCurrentDTO, then compares it with the stored dbLanbeViasposDTO. It is not only wired to FormClosing. NeueAuftragPosAnlegen and the navigator event handler also call it directly with a fresh FormClosingEventArgs and check args.Cancel to abort. Each of those direct calls has to follow the rename, and so does the FormClosing subscription in the designer file. The designer file also subscribes the Load handler as LanbeViaPositionContainerReiter_Load, so that method probably needs renaming in this file too.

I am only renaming, not extracting a shared helper. The conventional tab has a near-identical copy that gets the matching LanbeViaPositionKonventionellReiter name, and merging the two would change behaviour and is a separate refactor. The method body stays untouched. A build that compiles and a manual check are enough: a dirty position still triggers the save or cancel prompt on close, on navigating, and on creating a new position.